When a media query is nested inside a rule, flattening the stylesheet goes wrong. The query's contents get merged into the enclosing rule, and rules inside the query lose their parent selector. Nested media queries should stay media queries, and their inner rules should resolve against the enclosing selector, so the CSS output keeps its meaning.

Today FlattenRulePart treats every selectorless Rule as something to inline. A nested MediaQuery is probably such a rule, with no selector of its own. So its declarations and children get pulled straight into the parent, and the @media condition is lost. Separately, the MediaQuery branch of the flattening switch calls GetAllRulesInTree(r) without the parentSelector. The rules inside the query are then built without the enclosing selector, even when the query sits inside a selector rule.

I'll add a MediaQuery case to FlattenRulePart before the selectorless-Rule case, so a query is kept as its own part instead of being inlined. I'll also pass parentSelector through in the MediaQuery branch. I need to check that GetAllRulesInTree accepts a parent selector argument and combines it the way the other branches do. Tests should cover three things: a media query nested in a selector rule, whose output rules carry the parent selector; a top-level media query, which should be unchanged; and plain selectorless rules, which should still inline.